The FidelityProgram business file in the partners area carries using directives for namespaces it no longer uses: logging, text extensions, library events, ERP business models, HTTP utilities and service configuration. These add noise and tie the file to namespaces it doesn't need. They should be cleaned up without changing behavior.

The file in RalsaZo.Business.Partners.FidelityProgram imports RalsaZo.BaseDataAccess.Logging, RalsaZo.Extensions.Text, RalsaZo.Library.Events, RalsaZo.Models.Erp.Business, RalsaZo.Utils.HTTP and RalsaZo.Models.Configuration.Service. As far as I can tell, nothing in the class body depends on them any more. Logging goes through RalsaZo.Erp.Interfaces.Logging, which I keep. The related cleanup in the FitBank business file goes further: it adds aliases to settle ambiguous names such as PixKeyTypeEnum. In this file I only drop the dead imports and keep the ErpPartnersEnum alias and the remaining namespaces as they are.

The risk is an extension method or type that is used only implicitly. For example, a string helper from RalsaZo.Extensions.Text or an HTTP helper from RalsaZo.Utils.HTTP could be called without its namespace appearing anywhere in the body. If one of them is still used, the build fails. I still need to confirm that the project compiles cleanly after the removal. No behavioral test applies, because compilation is the check, and existing fidelity-program tests should pass unchanged.